Two bugs in the in-game interface. Leaving pause can turn music back on at a later moment, because the "music was playing" memory never clears. Achievement particle effects that overlap within a couple of seconds leave the earlier one behind forever. Both should clean up properly.

In SacoPause, when estabaMusica is true I turn main.musica back on and call me_fijoMusica, but estabaMusica stays true. A later exit from pause would then switch music on again even if the player turned it off in between. Clearing the flag as soon as it is used makes the restore happen once per pause. Whether anything else depends on the flag staying set still needs a look.

For the achievement effect, particleLogro holds only the latest spawned effect, and the delayed eliminoParticleds calls act on whatever that field points to when they fire. If a second achievement arrives within the window, the first effect's reference is lost and it is never removed. Scheduling Destroy(particleLogro, 2f) at spawn time ties removal to that specific object. I keep the existing Invokes, since they probably do other cleanup. A test should trigger two achievements quickly and check that both effects disappear, and that music stays off after leaving pause twice.